In the example level, the arena is open past its doors. An animal that wanders out through a door has nothing to stop it. It keeps going until the enemy's own "too far" logic kicks in, and there is no enclosure out there. The level should be closed off a few units beyond the doors, so strays stay within a bounded space and come back.

Right now the level builds four inner walls, West, East, North and South, at half a unit outside Left, Right, Upper and Lower. There are door gaps in them and nothing beyond. So a creature that leaves through a door moves on open ground. The comment I'm adding says Enemy.Update treats an animal as having strayed too far before it reaches these outer walls. I still need to check that threshold in Enemy.Update and make sure the walls really sit past it. I'm placing a second ring of Solid walls 7 units out from each bound. The West and East walls are 26 long on Z, and the North and South walls are 33 wide on X. That should roughly close the corners with the inner walls' 13 and 20 spans plus the 7 offsets, but I should check the numbers.

The alternative is to clamp position in code, but a wall matches how the level is already built. A test should put a Monkey outside the arena, at -7 on Z, which is Lower - 7 only if Lower is 0, so that also needs a look. The test waits for its Seeker light and confirms the light is gone within about 60 seconds, meaning it reached its dead end.